Every presentation model that reads or writes device data creates its own storage object: the login sync, the farm and talhão management screens, and the section, displacement, electronic-board and GPS configuration screens. Some keep one as a field, some make one per call, and the sync passes one around as a parameter. The storage is one folder on the device, so these separate instances add nothing but noise and the chance of them drifting apart. The storage should be used as a single shared thing, with the same behaviour on every screen that uses it.

Right now the login model's Iniciar builds a new Armazenamento and reads its Pasta to configure ServidorSincronizacao. It then hands that instance to Sincronizar. Sincronizar uses it to read Fazendas and Talhoes and later to write the merged lists. The management models hold a readonly field. The section configuration screens call new Armazenamento() inline for each Ler and Gravar. The instance carries no state of its own that matters: the file names are already static (Armazenamento.Fazendas, Armazenamento.Talhoes), and everything resolves to one folder on disk.

I am making Armazenamento static and changing every caller to use Armazenamento.Ler, Gravar, Alterar and Pasta directly. This drops the fields and the inline constructions, and Sincronizar loses its armazenamento parameter. A shared singleton instance would also work, but the type has no per-instance state to justify one, so static is simpler. Static also matches how the file-name constants are already reached. The sync logic stays the same. It reads both lists, defaulting to empty when absent, and inside the processing step it writes the existing lists concatenated with the new ones and returns the count of added items.

Some things still need a look. Any remaining caller in files I haven't gone through would stop compiling once the constructor is gone, so that is easy to find. Whatever Pasta was computed from must now be computed statically, probably once. Concurrent access is worth thinking about, since Carregar and ObterTalhoes read inside Task.Run while other calls run on the UI thread. That was already true with separate instances pointing at the same files. Tests should check that a value written by one screen is read back unchanged by another, and that reading a missing key still gives null or the default.